When a player taps the notifications button in About for the first time, the permission question pops up while About stays open, and the notifications toggle shows up at once, before the player has answered. The question should replace About on screen. The toggle should appear only once an answer is given, so that it matches the choice the player actually made.

Today, when AskedUserToEnableNotifications is 0, the toggle use case calls RegisterForNotifications(false, null) and then calls ShowNotificationsToggle straight away. The toggle is therefore shown before the user answers, and About is never told to get out of the way. The register call already takes a completion callback, so the fix is to use it. I call outputPort.DismissNotificationsButton() first, then pass () => ShowNotificationsToggle(outputPort) as the callback. I prefer this to polling the answer afterwards or showing the toggle and correcting it later, because the callback runs exactly when the question resolves. The else branch, for when the user has been asked before, keeps showing the toggle directly.

This affects the existing About walkthrough test. Tapping notifications now dismisses About, so the CreditsContainer check has to happen before that tap. The flow becomes: tap notifications, answer No with HandleBt2Clicked, reopen About, tap notifications again, then toggle on. After a No, the toggle should still be offered on the next visit.

I also assert that the platform SendTag appears. My guess is that it is sent along the toggle-on or registration path, but that still needs a look. The permission test should pin three things: About is gone and TwoButtonHUD is up right after the first tap, and after a Yes the About instance's TgNotifications.value is true.